Three exam tasks in this group compute the wrong results for the task set we want. The first sums the even numbers, but it should count the three-digit values, and its inputs only go up to 99, so no three-digit value can ever appear. The second sums the odd numbers when it should sum the even ones. The third sums the multiples of three when it should count them. Students are graded against these answers, so they must match the intended tasks.

Right now each of the three generators picks n from 8 to 20, fills the array with values from 1 to 99, and reports a LINQ aggregate. The first takes the sum of values where Odd is false, the second the sum where Odd is true, and the third the sum of values with ai%(3)==0. The first task needs the most work. Counting three-digit numbers makes no sense while Random(1, 99) is the value range, so I'll widen it to Random(1, 999). That way both three-digit and shorter numbers come up. The answer becomes a Count over values whose absolute value falls between 100 and 999. Math.Abs has no effect while values stay positive, but it keeps the filter correct if the range ever allows negatives. Three-digit values make up most of the range, so a zero count will be rare. Count still returns 0 in that case, and the comment should say so.

For the second task I only need to flip the predicate to !Odd(ai), since the even-sum logic already exists in the first task. Its comment example changes to 4, 7, 10 giving 14, and the zero case now happens when every value is odd. For the third task, Count replaces Sum and the filter stays as it is, so 3, 5, 9 gives 2.

PT4.SetTestCount(9) stays the same everywhere. The task wording shown to students probably lives elsewhere and still needs a look to confirm it matches. Checks should pin down the comment examples and make sure the first task's data actually includes three-digit values.